Several local variables in the Hot Design client carry names that hide what they hold. Examples are `temp` for the Data-tab toolbox items and `controlStories` for the stories built from them. The variables should be renamed to say what they contain, so readers and reviewers stop misreading the logic. Behaviour must not change.

In the toolbox story builder, the Data-tab items are put into a collection named `temp`. That collection goes to GetToolBoxStories with the template flag set to true, and the result is stored as `controlStories`. The name is misleading, because these are the template stories, and the non-Data items are the ones that produce ordinary control stories. I'm renaming them to `dataTabItems` and `templateStories`, which match the nearby comment about template stories. Order stays the same: plain stories first, then template stories, then data templates.

The same kind of rename is needed in other places. `getValue` in CollectionPropertiesBuilder becomes `collection`. `properties` in the creatable-types lookup becomes `creatableTypes`. `filterOutDataTemplates` becomes `dataTemplatePropertyNames`. The tooltip timer fields `currentPositionField` and `f` become `openTimerField` and `closeTimerField`. `distinctRawPropertyNames` becomes `distinctElementTypeNames`. These are local renames only, so existing tests should pass unchanged, and the key check is that the build succeeds.